The shared device type list has no name for the code used when an object's type is unknown, no marker for where real device types end and event codes begin, and no entry for the hotspot type. The panel code also refers to acoustics, transmission, group, detector group and siren under its own names, which the list lacks. Please give all of these proper names so the panel code builds and reads clearly.

Right now the DeviceType enum skips 0xcb. Its own comment says a raw 0xcb cast still compiles but matches no name, so an unknown-type object prints as a bare number. I name it DEV_UNKNOWN. Its comment should record that DEV_UNKNOWN - 100 (103) is the threshold from which EreignisObject.GetTyp reads a detector number as a device type; I still need to check that GetTyp actually uses that value. After DEV_NULL (0x93), which closes the EAI device types, I add DEV_EVENT_CODE_MIN at 0x92 so lists have a named bound: anything at or below it is no device type and shows as DEV_GRPMELD. I also add DEV_HOTSPOT at 0x10d.

For the names the NoRA commands use, I alias the existing codes (DEV_AKUSTIK = DEV_AK, DEV_UEBERTr = DEV_UE, DEV_GRUPPE = DEV_GRP, DEV_RSK_SUMMER = DEV_GRPMELD, DEV_SIREN = DEV_OUT) instead of giving them new numbers, because the box knows only the existing codes. The catch is that duplicate values make ToString and Enum.GetName return either name, so any code that matches on enum names needs a look. DEV_HOTSPOT is above 0xff, and BedienungSender formats the type as four hex digits after a UInt16 cast, so that output should hold it. A test should check that a raw 0xcb cast equals DEV_UNKNOWN, that each alias equals its base value, and that DEV_EVENT_CODE_MIN sits just below DEV_NULL.